The orders form (Zamowienia_MILATRO) cannot get at the requisition register record that goes with an order. It needs the requisition's status and the people assigned to it: the approver, decision maker, controller, applicants, organizer and registering and accepting operators. Without that data the form cannot show or check who is responsible for a requisition. The form should load the matching requisition data along with its other linked tables.

During initialisation the form sets up each linked table the same way. It calls SetFields, then CreateTable, then SetWhereFilter with parameterised min bounds, then SetOrder on key 1, then GetSource to fill a DataSource field. That is how tableSLOW_Rejestr_tematLink33 is built, and tableAnalizyLink37 right after it. No table is set up for Rejestr_zapotrzebowan, so the requisition's status and assigned persons are never loaded. I'll add tableRejestr_zapotrzebowanLink44 following the same pattern. It will select Rok, NrZap, LpZap, Status_R and the person and operator columns. The filter will be Rok = @RokMin, NrZap = @NrZapMin and Status_R >= @Status_RMin. It will be ordered by key 1 and its source stored in DataSource44tableRejestr_zapotrzebowan. I'll reuse the existing helper calls rather than write a separate query, so it behaves like the other links.

Other things still need checking and probably need changes: where the link object and DataSource44 field are declared, and where @RokMin, @NrZapMin and @Status_RMin get their values. Otherwise the filter could run with unset parameters. Status_R uses >=, so any status at or above the minimum is included. A test should check that only rows with the same Rok and NrZap as the order are loaded, that rows below the minimum Status_R are left out, and that the rows come back ordered by key 1.